This engine component still targets the old online-platform API, and it will not build now that the engine's online layer (EngineOnline) replaces it. It reads notification parameters and looks up the marketing site in the old way. It also switches on credential types by names the new credential enum no longer has. The component needs to compile against the new layer and keep its current behaviour. Incoming "igpcode" remote notifications must still be handled. The marketing requests must still give up quietly when no site is found. Each linked account must still land in the right GameApplication field.

Today the component imports only the Ixtarex namespaces for the online platform and the engine. When a notification arrives, NotificationReceiver_NotificationReceived pulls "type" and "igpcode" out of e.Params with Get<string>, using an empty string as the default. It acts only when the type is "igpcode", the code is non-empty and the notification is remote. The marketing methods each call World.GetBrowser().FindMarketingSite(ct, logMarketingSiteErrors: false) and return when the base URL is empty. At the end, a switch over credential.CredentialType copies the credential string into GameApplication.Instance.Facebook, GameCenter, GLLive, GameApi, GameCircle or Msn.

The need comes from the move to the EngineOnline layer, which sibling components are taking at the same time. They add the EngineOnline.OnlinePlatform and EngineOnline.Engine usings and adopt the new enum spellings, such as CredentialType.gamecenter and SnsResult.Ok. Here that means three things. The parameter bag is read through the accessor the new layer provides, SafeGet. FindMarketingSite is called with the token alone, since the new signature probably drops the logging flag. The switch uses the lowercase credential members. I keep the Ixtarex.OnlinePlatform using as well, because other types in the file probably still come from it; what still resolves there needs a look once it builds.

I could add a shim that keeps the old enum names or an overload that still takes logMarketingSiteErrors. That would leave this component tied to vocabulary the rest of the engine is leaving behind, and the sibling files have already gone the other way. Following the new names directly keeps every component on one API.

The credential switch is the part that needs care, because the names do not all match one to one. Facebook, GameCenter and GameCircle map plainly to facebook, gamecenter and gamecircle. The other three are less obvious. The case that fills GLLive was named Ixtarex and becomes gllive. The case that fills GameApi was GameAPI and becomes googleplaygames. The case that fills Msn was MSN and becomes msnlive. I keep each assignment on the same GameApplication field, so only the case label changes. Any other credential type, such as anonymous or fed_id, still falls through the switch untouched.

There are two behavioural edges. SafeGet probably falls back to the default instead of throwing when a parameter is missing or has the wrong type. That matches the empty-string default the check already relies on, but I should confirm it against the new implementation. Dropping logMarketingSiteErrors: false means whether a failed lookup gets logged now depends on FindMarketingSite's own default, which still needs a look. The early returns on an empty base URL stay exactly as they are.

A test should first pin the credential mapping: for each of the six types, only the expected GameApplication field is set. Second, a remote notification with type "igpcode" and a code is acted on. The same notification is ignored when it is local, when the code is empty or when the parameters are missing, and none of these cases throws. Third, when FindMarketingSite yields nothing, each marketing request returns without further work.